The credits popup in the town's settings never follows the chosen language. It shows fixed text and stays that way after switching to Polish or any other language. The credits should come from the localization table and update when the player changes language, like the rest of the UI.

Today the scene setup wires the credits popup, PopupCredits, by giving it its scroll view and speed, hiding it and handing it to the settings, and nothing more. The label inside the scroll, LabelCredits, keeps whatever text it was built with, so the credits are probably the one settings screen that ignores the language choice. The fix I'm planning is to put a UILocalize on that label with key "credits" and add a "credits" row to the Localization table, with a translation for each language. Then the usual relocalize on a language switch updates the text while the popup is open. Hardcoding per-language strings in the scroll animation would bypass the system every other label uses.

In the town test, right after opening the credits, I want to pin down that the English text starts with "Darkest Hunters\n". Then I switch to Polish through the language buttons with the popup still open, and check that the same label now ends with the Polish thank-you line. The existing scroll assertion stays after that, so the scrolling still works once the text has changed.